Releasing DI API COM objects is done with the same IsComObject/ReleaseComObject check pasted into many services and domain classes, some with a null check and some without. We want one consistent way to release these unmanaged objects across the codebase, so the behaviour is uniform and easier to maintain.

In this billing domain class, both invoice-creation paths end by checking that oInvoice is non-null and a COM object, then call Marshal.ReleaseComObject before Update persists the DocEntry. The same release idiom is repeated across order provision, rent measurement, condominium measurement and beneficiary distribution services. Some copies guard against null and some do not. I am moving it into a single static helper, ReleaseCom, on ContractOne.Domain.Sbo.SboExtentions, and replacing every copy with a call to it. I use the fully qualified name so that no using directives need to change.

The helper has to accept null and non-COM objects without throwing, so that call sites which had no null check keep working. The release still happens at the same point in each method and is still not inside a finally block, except where one already existed, as for the recordset. A test should show that ReleaseCom ignores null and plain objects.